The WFD Explorer plugin's Map tab, in the Geospatial contextual group, never appears in the ribbon, because the plugin never asks for it. Users cannot reach the map tools. The tab should show whenever those tools can be used, meaning in the active schematic network editor, and stay hidden otherwise.

Right now IsContextualTabVisible always returns false, whatever group and tab name it is asked about. The comment says outright that the plugin never shows any contextual tab, not even its own Map tab in the Geospatial group. The main window now hosts plugin ribbons. Its ValidateRibbons runs whenever the active view or the selection changes, and it shows a contextual group while the plugin asks for one of its tabs. So the constant false is the only thing keeping the Map tab hidden.

The ribbon already has commands whose Enabled state follows the context, presumably true only when the active view is a schematic network editor. I would rather derive visibility from those commands than add a separate check on the active view, so the tab and its buttons can't fall out of step. The Map tab is the ribbon's only contextual tab, so I can ignore the group and tab name arguments. Adding Commands.Any(command => command.Enabled) needs System.Linq.

A test should switch the active view to a schematic network editor and back, and check that the tab shows and then hides.